When the event listener is restarted and the new SignalR hub starts but its notification registrations fail, the client still reports itself as connected. It also keeps a hub that is no use. The keep-alive then never signs in again. A listener that cannot register should not look connected.

Today the restart path starts the new hub and stores it in m_hubConnection right away. Only then does it invoke registerNotifications, journalNotifications and the objectNotifications calls, and await them all. If any of those invocations throws, the exception escapes with the new hub still assigned and running. The old hub (oToDestroy) is never stopped or disposed either, because that cleanup sits after the await. So one failure leaves two hubs alive, and the client probably counts itself connected.

I'll wrap the start and the registrations in a try. On failure I stop and dispose the new hub and rethrow. In a finally I always tear down the old hub, so neither one survives. I also want to check that IsConnected is false once the hub has stopped, even though m_hubConnection still refers to it. The test should log in and start listening once successfully. Then it makes the server refuse the registrations on /signalr/send with a 500, calls StartListeningForEventsAsync again, expects it to throw, and asserts that IsConnected is false.